The Caja Madrid payment file builds YYMMDD dates (generation, invoice issue and due dates) from a formatted date string. That formatting follows the current culture, so on machines whose date separator is not "/" the split yields the wrong pieces and the file gets malformed or broken dates. The output must be identical no matter the server's regional settings.

Today the code calls ToString("yy/MM/dd") with no format provider and then splits on '/'. In a .NET custom format string, "/" is not a literal. It is the date-separator placeholder, replaced by the current culture's separator. Under a culture that uses "-" or "." the result is something like "24-03-05". Split('/') then returns a single element, so indexing sFechaTemp[1] throws, or the concatenation is simply wrong. The same pattern appears in three places: sFechaGeneracion in the header constructor, and sFechaEmision and sFechaVencimiento built from carPago.getFacturaFecha() and getFechaVto(). All three need the same fix.

The smallest change that keeps the existing split-and-concatenate shape is to pass CultureInfo.InvariantCulture, whose separator is "/". Formatting "yyMMdd" directly would be cleaner, and so would escaping the separator as '/'. I keep the current structure to limit churn, and I update the comment to say the separator is invariant rather than culture-dependent. The invariant culture also pins the Gregorian calendar, so a thread culture with another calendar cannot shift the year. A test should run the generation under cultures with different separators, such as de-DE, nl-NL or one using "-", and assert that 2024-03-05 becomes "240305" in all three fields.